The window-title getter and the helper that finds a video file next to an audio file use local names that are cryptic or wrong. Examples are `ann`, `newAnn`, `newAudio` and `video`, and `pathWithoutExtension`, which holds a bare file name rather than a path. Each method also stores its result in a temporary only to return it on the next line. We want these names to say what they hold, so the code reads clearly and the nearby comments match it. The visible title text and the file found must stay exactly as they are now.

The title getter returns an empty string until both Annotation and Audio are set. After that it builds the text from five pieces. The first is the annotation file name, with "New annotation" as the default. The second is a "*" when the annotation is modified. The third is the audio name, taken from the current audio file entry when RememberOpenAudioFiles is on and from Audio.FilePath otherwise, with "New audio" as the default. The fourth is a "*" for modified audio. The last is an optional "| " plus the video file name. These are joined with fixed separators and the product version. The locals holding them are `ann`, `newAnn`, `audio`, `newAudio` and `video`. `newAnn` and `newAudio` read like "a new annotation", but they only hold the modified mark. `audio` and `video` don't say whether they hold a name or a fragment of the title.

I'm renaming them by role. They become `annotationName`, `annotationModifiedMark`, `audioName`, `audioModifiedMark` and `videoPart`. `videoPart` fits because the value already carries its leading "| " separator. The `titleText` temporary adds nothing, so the getter can return the joined expression directly.

The comment above that expression names `newAudio` and `video` when it explains why the title can contain double spaces. It has to be reworded with the new names, or it will point at variables that no longer exist. The example string and the explanation itself stay as they are. The concatenation keeps every literal separator in the same order, so the output is identical character for character. That includes the extra spaces around an empty modified mark or an empty video part. I'm not changing any logic in this pass: the string.Empty comparison on FilePath, the null-to-blank path, and which audio source is used all stay put. Any of those that deserve a fix should be handled separately, not mixed into a rename.

In the video lookup, `pathWithoutExtension` holds the result of Path.GetFileNameWithoutExtension. That is a bare name, and it is joined with the directory only through the Directory.GetFiles search pattern. Calling it a path invites someone to pass it somewhere that expects a full path, so `fileNameWithoutExtension` is the honest name. The `videoFile` temporary goes away too, and FirstOrDefault is returned directly. The result is still null when nothing matches. The existing comments about base-name matching, unordered GetFiles results and the case-sensitive Contains still describe the code accurately and need no edits.

This is part of a wider naming cleanup. `DaniedInSession` becomes `DeniedInSession`, with its mention in a comment updated. Vague locals like `cvGroup`, `wsi`, `noZeros`, `brushWhite` and `newPos2` get descriptive names. A click handler is renamed to `buttonAutoEditMode_Click` to match the button it serves. That handler rename only holds up if the designer's event wiring refers to the new name, so I still need to check it before building. Apart from `DeniedInSession` and the click handler, all the renames here are private locals, so nothing outside these methods should be affected, but a full build will confirm it.

A test should fix the title string for representative states before and after the change. Those states are: no file path, a saved annotation, a modified annotation and modified audio, RememberOpenAudioFiles both on and off, and with and without a video. The expected text must keep the double spaces exactly. For the lookup, a temporary folder holding "take1.wav" with "take1.mp4" should yield the mp4. A folder with only "take1_cam.mp4" should yield null, and so should one with only "take1.MP4".